The enterprise-count chart writes its series values and its y-axis maximum as quoted strings, for example '5','12','0'. The chart data therefore holds text rather than numbers. The series should carry plain numbers, and the axis maximum should also come out as a number. This keeps the chart scaling and values correct and makes the rendered data directly comparable to database counts.

Right now the series loop wraps each count in single quotes, so rows 5, 12, 0 come out as '5','12','0' inside series data:[...]. GetYmax does the same thing with the single MAX of the per-name sums and writes '12'. Because these values are strings, the charting library probably handles them poorly. The quotes also make the markup awkward to check against a count(*) taken from the database. In the series loop I can simply drop the quotes: these are SUM/count results, so ToString gives a bare integer. The empty-result case still gives data:[], and the comma is still skipped after the last row.

GetYmax is harder to fix the same way. When nothing matches, MAX returns NULL, ToString gives an empty string, and dropping the quotes would leave a bare, invalid max. So I keep the quotes and add a unary plus, writing +'12', which JavaScript turns into a number. With no matching enterprises it writes +'', which evaluates to 0, and the script stays valid. I'll update the comments in both places to describe this. A test should assert that the series data contains unquoted numbers equal to the database counts for a chosen filter.